When a type's member cannot be described, the conversion output goes wrong. A list type declared outside any namespace makes the converter fail. A member whose value throws on ToString leaves its element unclosed, so the reported exception ends up inside that member's element. Both should be described, with the exception placed cleanly, and conversion should go on.

While writing a member, the writer opens an element named after the member type, writes the name, type, isPublic and canWrite attributes, then the array, list or value content, and only then calls WriteEndElement. If Convert.ToString(value) throws, as it does for a value whose ToString trims a null field, the end call is skipped. The exception is probably written by a caller further up, so it lands inside the half-written Field and breaks the nesting. I'll wrap the attribute and content writing in try/finally so the element always closes. The exception still propagates, but its record should then sit at the type level. A second failure is the generic check, which calls type.Namespace.Equals("System.Collections.Generic"). Namespace is null for a type in the global namespace, such as a list class derived from List<int>, so that call throws. I'll reverse the comparison, so a null namespace just gives false. Whatever branch follows for that case still needs a look.

The test needs a global-namespace list subclass and a class with a throwing ToString, both used as fields on one holder type. It should check that both Field elements appear, in declaration order, and that the holder's type element has an exception child.